The "Монитор сигналов v05" tool reads signal tables wrongly once a table has more than sixteen signals. Signals past the sixteenth do not show the state of the next device register, so their lamps cannot be trusted. Every signal in a table should show its real state, however long the table is.

The monitor probably treats each signal table as one 16-bit register and picks each signal's bit by its position in the table. That works up to sixteen entries. Past that, the position no longer names a bit of that register. Signal 17 should be bit 0 of the following register, and signal 18 should be bit 1. I want the register index to be the position divided by 16 and the bit to be the position modulo 16. The poll then has to request as many registers as the table needs, not a fixed one. Capping tables at sixteen would be simpler, but it would hide signals users have configured.

For the test, I start an "РЗ-100 версия 1.20" document and pad its inputs table to "Вход 18". On the fake device, the next register holds the relays (Реле 1 off, Реле 2 on). The lamp row should then end with "Вход 16 -, Вход 17 -, Вход 18 +", which pins down both the register crossover and the bit order. While in the terminal monitor, I also skip a timer tick while the previous SendInquiry still runs, so two polls never share the link. I dispose the coil form and the timer as well.